Several helpers in TTSManager store a value in a local variable only to return it on the next line, which adds noise for no gain. The other Unity scripts are getting the same tidy-up. The code should read more directly, and behaviour must stay exactly the same.

In sanitizeText, the result of ToLower and the chain of Replace calls that turn Polish letters into plain ones goes into a local s, which is then returned. In getDeviceLanguage, a lang variable is declared outside the try, assigned from androidClass.CallStatic<string>("getCurrentLanguage") inside it, and returned straight away. Neither variable is used anywhere else. Returning the expressions directly is simpler, and I am not changing the logic, so the Replace chain and its order stay exactly as they are.

The catch path in getDeviceLanguage is the edge case that matters. If the call throws, for example because the helper failed to start, it must still log through Utils.error and return LANG_PL. Dropping lang does not affect that, because nothing reads lang after the catch. The same kind of tidy-up, mostly inlining temporaries, is going into the other scripts too. A quick check should confirm that sanitizeText still maps a mixed-case Polish word to plain lowercase, and that getDeviceLanguage still falls back to Polish when the call throws.